The colour method that writes a colour's components into a caller's double buffer and returns how many it wrote is named BuildDrive. The name says nothing about what the method does, so anyone reading the form field or annotation appearance code has to look up the colour class to learn that the return value is a component count. The method should have a name that says it copies components. Every call site should read clearly, and the appearance output must stay exactly as it is.

In this form-field appearance code there are three places where a colour gets emitted: the text colour, the background fill and the border stroke. Each fills doubleBuffer from offset 0 through BuildDrive and uses the returned int. The text path switches on that count to pick an operator format and skips the colour when the count matches no case. The background and border paths hand the count to PaneAttribute.UncheckFile or ProcessDomain. The code works; the trouble is only the name. That is why comments next to these calls have to explain the return value.

I am renaming the method to CopyComponents with the same parameters and return value, not wrapping it in a new method. A wrapper would leave two names for one operation. The rename has to reach every caller at once, or the build breaks: the check box field, the widget, ink, markup, line, square and circle annotations, plus the method's declaration on the colour type. Related clean-ups in these files, such as ConnectAddin becoming ClearContent and CloneCondition becoming FieldDictionary, belong in the same pass. No behaviour changes, so the existing appearance-stream tests are the guard. They should show the same bytes for gray, RGB and CMYK colours before and after the rename.